In GetLocalizedTimespan, the converted values are held in locals named from2 and to2, which read like stray copies of the parameters rather than C-time values. Rename them so the method is easier to follow. Behaviour must stay exactly the same.

Right now GetLocalizedTimespan converts both DateTime arguments through DatetimeToCTime into nullable UInt64 locals called from2 and to2. If both are non-null, it casts them and passes them to GetLocalizedTimespan_private. Otherwise it returns an empty string, which the comment ties to a date falling before the epoch. The trailing "2" says nothing about what these values are. Next to parameters named from and to, it is easy to mix them up. I'll rename them fromCTime and toCTime so the names match the conversion that produces them.

This is a pure rename. The null checks, the casts, the call to GetLocalizedTimespan_private and the empty-string fallback all stay as they are. I'm not restructuring the code, for example with GetValueOrDefault or pattern matching, because that would go beyond naming. The locals are method-scoped, so nothing else should need to change. Any existing test of the pre-epoch empty result and of a normal span should pass unchanged.